Several source files under the Records area still carry using directives for namespaces they no longer reference, such as the framework logging namespace and the PA.Common namespaces. This adds noise, misleads readers about dependencies, and makes later dependency cleanup harder. Unused imports should be dropped without changing behavior.

This file, in the CalnoRix.ZalriVio.Client.Records.Graph namespace, imports CalnoRix.Framework.Core.Log, PA.Common, PA.Common.InformationSources.MDMInformationSource.Records and PA.Common.Graph. From what I can tell, nothing in the file resolves types through them any more. That is probably left over from earlier refactoring. Sibling files in the same area have the same leftovers, so I am handling them together rather than one by one. Some drop the logging and PA imports, others drop Core, Common or similar namespaces.

I am only deleting directives. I am not reordering or consolidating the rest, so the change stays small and easy to review. The risk is that one of these namespaces still supplies an extension method or an attribute used implicitly, so the real check is a full clean build of each touched project. No new tests are needed. The existing suite passing and the build succeeding without new warnings is what pins this down.